In SensorBlock, the trigger enter and exit handlers call the value passed to their Subscribe lambdas `ex`. The name says nothing about what the value is, which is the current object count, so the counting logic is harder to read than it needs to be. The value should get a name that says what it holds, and behaviour must not change.

The enter stream passes only while isActive holds. It maps each collider to objectCount, clamped to zero if negative. The exit stream passes only while objectCount > 0 and isActive hold, and maps to objectCount as is. In both handlers the lambda parameter `ex` is that count snapshot. The handler sets objectCount to it plus or minus one, then switches the sensor on at 1 or off at 0. The name `ex` looks like "exception" or "extra" and hides that it is a count, so I'll rename it to `count` in both handlers. This matches the naming cleanups that go with it elsewhere, such as IsOn becoming HasPlayerLeft and `a` becoming wasAllCleared.

It is purely a rename. The Where and Select conditions, the clamp and the on/off thresholds stay exactly as they are. No other code refers to a lambda parameter, so nothing else has to change. A test only needs to show the sensor still switches on at the first enter and off when the count returns to zero.